The accessory, armor and other slot holders carry opaque letter names like StatHolderE and StatHolderD. Nobody can tell which one holds the equipped sachet without reading every script. They should be named for what they store, so the equip and unequip logic reads clearly and is harder to mix up.

Today the sandalwood pouch button checks StatHolderE.Instance.Value. If it is nonzero, it shows "我已装备了一件香包". Otherwise it sets the value to 1 and saves it under the "e03" key. The dragon sachet script writes 2 into the same holder, and the unequip script reads 1 or 2 from it to decide how much Charm to take back. So StatHolderE is really the accessory slot. StatHolderD is the armor slot, written by several armor scripts under "d03". StatHolderF and StatHolderA look like a police flag and a rest counter.

I am renaming each holder to match its role, starting with AccessorySlot here. This is a pure rename: the values, the "e03" key and the branching stay exactly as they are. That way, saved games still load.

Every reference has to move together: the armor scripts, gong8, RestClock, and the tests that read these holders. The view and equipment tests should still pass with the same expected strings and values.